The crawler's depth setting doesn't behave as a depth. When "traverse entire website" is off and a depth limit such as 5 is set, the crawl stops once about that many pages have been crawled in total, instead of refusing pages that are more links away from the start page than the limit allows. Separately, the processed-URLs counter in the info bar undercounts when pages finish concurrently. Both should be accurate.

The depth checks in the crawl-decision callbacks compare crawlContext.CrawledCount against settings.TraverseWebsiteToDepth. That is a running total of pages crawled, not how far a page is from its start page. With a limit of 5, the page decided after six have been crawled is refused no matter how shallow it is. The same count-based test appears twice: inside the exclusion loop, before a page is crawled, and again in the check made before content is downloaded. The fix is to compare the page's own CrawlDepth against the limit. I use pageToCrawl.CrawlDepth in the first callback and crawledPage.CrawlDepth in the content-download callback. I keep the strict greater-than, so a page exactly at the limit is still crawled and one link deeper is refused. The first check still runs only when at least one exclusion exists, because it sits inside that loop. I'm leaving that placement alone here, but the comments need rewording to describe depth rather than count.

The completion handler increments Locator<InfobarModel>.Value.UrlsProcessed after its lock block ends. Concurrent completions can therefore race on the read-modify-write and lose increments. Moving the increment inside the existing lock, next to the record being added, makes every completion count. I don't need a separate atomic increment, because the lock is already held at that point.

Tests should pin down two things. A crawl with a depth limit reaches every page at or below that depth, even when there are more pages than the limit number, and refuses pages deeper than the limit. After many concurrent completions, UrlsProcessed equals the number of completed pages.